In the user properties dialog, saving a user or group that nobody changed is still treated as a change. The group-changed and status-changed flags come out true whenever the form's field values are written back into the row, even when every value is the same, so follow-on work runs that shouldn't. Saving menu rights for a tree with no menu nodes also fails, because an empty command is run. Saving unchanged records should count as no change, and an empty rights batch should save cleanly.

Right now blStatusChanged is set from dr.RowState = DataRowState.Modified, and the group save sets blGroupChanged the same way. Before those checks run, the save code assigns values into the row, for example GroupConfigurationRight from drdRights, and calls EndCurrentEdit. Any assignment marks the row Modified, even when the value written equals the old one, so RowState cannot show whether anything really differs. I plan to compare values instead: check each column of mtblUsers or mtblGroups and compare dr(c) with dr(c, DataRowVersion.Original) using Equals. I use Equals instead of a typed comparison because it handles DBNull and mixed column types without a cast. The comparison has to run before daUsers.Update and daGroups.Update, because Update accepts the row and after that Original equals Current. The existing comment already says this, and the GroupUCode check next to it follows the same rule. For a new group the check is skipped, as it is now.

In the rights routine, comm.CommandText is built from sbSQL. When the tree has no menu nodes the text is empty and ExecuteNonQuery throws. I keep setting the text but run the command only when sbSQL.Length > 0, so the function still returns True. Tests should pin down three cases: saving an unchanged user leaves both flags false, editing one field sets the right flag, and saving rights with no menu nodes succeeds.